The NullableTimePicker has two problems. Setting NullableTime, for example through a binding, does not refresh what the picker displays. Clearing the value twice in a row replaces the saved real format with the "pick" prompt, so a time picked afterwards shows as prompt text instead of a formatted time.

Right now NullableTimeProperty is registered with no property-changed callback. When a binding or code sets NullableTime, the control never runs UpdateDate, so the displayed Format and Time stay stale until something else triggers the update. I want the bindable property itself to call UpdateDate on change. That covers every path that sets the value, instead of relying on the setter wrapper or on picker events.

In UpdateDate, the null branch saves Format into _format every time before it sets Format to AppResources.FieldPick. The existing comment already admits that a second clear in a row overwrites _format with the prompt. Now that every change of NullableTime runs UpdateDate, repeated clears become more likely, for example null set from a binding after a user clear. So I only save Format when it is not already AppResources.FieldPick. A test should clear the value twice, set a time, and check that Format is back to the real format. It should also check that setting NullableTime through a binding updates the display.